With a custom threshold below 10 million, the offset coin formatters send values between that threshold and 10 million to the later shortening branches meant for larger amounts. Every value from the threshold up to 100 million should instead show in K with one decimal.

Both offset formatters, FormatCoinsShortWithOffset and its sibling further down, first return full digits through FormatInteger, probably when the value is under maxNotShortend. After that, the K branch only fires for val >= _10M && val < _100M. With the default 100M threshold that band is never reached. With a lower threshold such as 1M, a value like 5M misses the K branch and falls through to later checks that were probably written for much larger amounts. I fix this by dropping the lower bound, so the condition becomes just val < _100M. The integer branch already handles everything under the threshold, so removing _10M is enough, and I don't need a second comparison against maxNotShortend. If a caller passes a threshold above 100M, the K branch probably stays unreachable, which is fine.

The MinigameEngine.Utils copy has the same two branches and needs the identical change, plus its doc comment. I'm also rewording this file's summary so it describes the K band below 100M. Tests should cover a threshold of 1M with values of 5M and 50M, both producing a K string with one decimal. They should check that a value just under the threshold still shows full digits, that exactly 100M skips the K branch, and that default-threshold output doesn't change.